Contacts that are equal can report different hash codes. The hash follows the display description, things like company name, person name, nickname, first e-mail or web page, while equality compares something else. Hash-based collections then misbehave. Equal contacts should always hash alike.

GetHashCode currently returns ToString().GetHashCode(), and ToString returns FriendlyDescription. The doc comment on GetHashCode says this hash changes whenever the company name, full company name, person name, nickname, first e-mail or web page changes. It also says the hash does not come from CodeString, which is what equality compares. So two contacts that Equals treats as the same can have different descriptions and therefore different hashes. That breaks the contract that dictionaries and hash sets rely on. Editing a name also moves a contact to a different bucket.

I'll hash CodeString directly, so the hash tracks exactly the value equality uses. CodeString might be null, so I return 0 in that case instead of throwing. I won't try to make FriendlyDescription stable, because it is meant for display and should stay free to change. The ToString doc comment still claims ToString feeds GetHashCode, so I'll rewrite it to say only that it returns FriendlyDescription. A test should check two things. Two contacts with the same CodeString but different names hash alike. A null CodeString yields 0.